When a user opens or downloads a node that does not exist in the repository, the connector quietly returns null. The path never appears in the missing-file alert, so the user gets no message that the requested file is missing. The nonexistent path should show up in that alert for read-only open, download, version download and dependents download.

Today each entry point builds a CQNode for the requested path, checks exists(), and returns null at once if the node is absent. Nothing records why. The null reaches the caller, but GetMissingFileAlert knows nothing about the path. Other flows probably already feed that alert through AddToMissingFile, so I want these early-return branches to do the same before they return. I would rather do that than throw or change the return value, because callers already treat null as "nothing downloaded", and the alert is the channel users already see. The affected methods are CRXNodeOpenReadOnly, CRXNodeDownload, CRXNodeDownloadVersion and CRXNodeDownloadDependents, each in its own not-exists branch.

ClearRenterantData probably resets the accumulated missing list. So the test should clear between calls and assert after each one that the path /content/dam/dl-none.fm appears in GetMissingFileAlert. That shows each method records the path on its own, and a leftover entry from an earlier call cannot make the check pass. The existing null assertions stay as they are.